The file-remove and change-directory handlers build their 128-byte path buffers with local variables named `a`, `asterisk` and `arrayLen`. These names say nothing about what the buffers hold. `arrayLen` is worse than unhelpful, because it actually receives a directory path back from the camera and not a length. Rename these locals so a reader can tell what each buffer is for. The behaviour and the exact bytes sent to the camera must not change.

Both handlers encode a path string to UTF-8 and copy it byte by byte into a zero-filled 128-byte array. That array goes to `camera0.fileOpsRm` or `camera0.fileOpsCd`. The cd call also passes a second 128-byte array by ref, which the camera fills with a path. The nearby comment says so, and the loop after the call ends on that result. Today the encoded bytes are in `a`, the outgoing buffer is `asterisk`, and the ref buffer is `arrayLen`. None of those names fit. `arrayLen` in particular invites a misreading when someone later edits the loop that consumes it. I'll call them `pathBytes`, `pathBuffer` and `workingDirectory`.

This is purely a naming change. I'll also drop the redundant `(byte)` cast inside the copy loop, since indexing a byte array already gives a byte. I'm deliberately not replacing the foreach-with-counter with `Array.Copy` or `Buffer.BlockCopy`, even though that would be tidier. The comment in the rm handler documents that a path over 128 bytes raises an index exception. The existing catch block turns that into status text. Swapping the copy method would shift that edge case into a different exception type and message, and that is out of scope here.

Every use of the renamed locals is inside these two blocks, so nothing else needs to change. The `checkResultRaiseException` calls and their labels take `resultVal` and a string, not the renamed locals, so they stay unchanged. For testing, I'll confirm that a short path still gives the same zero-padded 128 bytes. A path of exactly 128 bytes must still work. A longer one must still end in the caught exception and the status message, for both rm and cd.